Opening a progress schedule crashes when one of its row records has no step association yet, because the loader throws KeyNotFoundException. A row with no steps should just load with no step records, so the schedule still opens and shows the rest.

The loop over rowRecords builds stepRecordsDictionary by indexing stepAssociationsDictionary with rr.ID. The comment above it already admits the assumption: every row record must have at least one step association, or the indexer throws KeyNotFoundException. That assumption fails for a row whose steps haven't been attached yet, for example one that is newly created or only partly synced. One such row aborts the whole load.

I'll keep the per-row structure. When stepAssociationsDictionary has an entry for the row, I fetch its records through _progressScheduleRepository.GetRecords as now. When it doesn't, I store an empty List<Record>. Every row then still gets a key, so later reads of stepRecordsDictionary by row ID keep working, and the SelectMany that flattens stepRecords simply adds nothing for that row. I'd rather do this than skip the row. Skipping could probably push the same exception into code that expects a key for every row, and that still needs a look.

A test should load a schedule in which one row record has no step associations. It should check three things: nothing throws, that row maps to an empty list, and the other rows still get their step records.